Several methods in SDKUtility compute values that are never read. One is a local copy of the reply's "code" that nobody uses. Another is a cast of the first notice item that is thrown away before the same item is cast again for OnPublicNotice. This clutter hides what the methods actually do. It should be removed without changing behaviour.

Right now, after isBadReply passes and the text is logged, the method decodes the JSON into data. It then stores data["code"].ToString() in a local called code, but the check that follows reads data["code"].ToString() again and code is never used. Inside the noticelist branch, item is cast from list[0], and then list[0] is cast a second time for OnPublicNotice, so item is dead as well. The code elsewhere also cleans up redundant ToString calls and similar dead locals, such as the unused code local in PublicNotice.

I could keep the locals and compare against code instead. Deleting them is simpler, and the remaining expressions stay exactly as they are. The comparison against "0" is unchanged and so is the list.Count > 0 guard. One thing does change: a missing "code" key used to throw when the local was assigned. It now throws at the comparison that comes right after, so the effect is the same. Nothing new needs testing. The behaviour to pin down is that a "0" reply with a non-empty noticelist still passes its first item to OnPublicNotice.